In the purchase entry screen, the zero-rated taxable total in the exclusive branch is wrong whenever the grid mixes rows. A row with 0% VAT but a non-zero SGST, CGST or IGST rate is counted as zero-rated just because its VAT is zero, which inflates the 0% slab. Only rows that are zero under every tax scheme should count toward it, so the slab summary and the tax figures built from it come out right.

Right now the first query for lgAmt0 picks every grdPurc row whose ColVatPer is 0 and sums amount minus ColDiscAmt, ColDisc1Amt and ColDisc2Amt. In a GST-era bill VAT is usually 0 on every row, so a row charged at, say, 12% GST also lands in the zero bucket. The fallback query, which only checks the three GST percentages, runs only when that first sum is exactly 0, so it never gets a chance to correct the figure when the VAT-0 sum is already non-zero. I'm tightening the first filter so a row must also have ColSGstPer, ColCGstPer and ColIGstPer all at 0. That is the same condition the fallback uses, which keeps the two queries consistent.

I could instead swap the order or drop the VAT query, but keeping the structure means old VAT-only data, where the GST columns are probably empty and ToDouble gives 0, still goes into the first bucket as before. With the stricter filter the fallback is mostly redundant, though harmless. The comment saying the inclusive branch uses the same slab rules means that branch probably has the same loose filter and still needs a look. A test should check a grid with one 0%-VAT/12%-GST row and one all-zero row, and confirm that lgAmt0 equals the all-zero row's discounted amount only.